Several static wrappers around the native server-manager calls, such as private_StartServer and IsLocalServer, declare a temporary, assign the native result to it and then return it. This adds noise for no gain. They should simply forward the native result, with no change in behaviour.

At present private_StartServer creates return_value as 0, overwrites it at once with the result of ServerManager_private_StartServer, and returns it. IsLocalServer does the same thing with a bool that starts as false and is replaced by ServerManager_IsLocalServer. The starting values are never seen by a caller, so the temporary and the blank line only get in the way of reading what are really one-line pass-throughs. I will have each wrapper return the native call directly. The arguments stay the same, and so does the MarshalAs(U1) attribute on tunneling.

Nothing depends on the local variable, so there is no edge case. The value that comes back, int or bool, is whatever the native side gives. Other wrappers that follow the same pattern probably get the same cleanup, and each still needs a check. A test only needs to confirm that the results are passed through unchanged.